Across the inventory UI, the lists of report parameters handed to the report preview and print forms go by a different local name in almost every method: al, alp, arrPub, myList, _strlst. In one helper, al holds combo-box items rather than report parameters. The inconsistency makes the print code hard to read, compare and search, especially where several methods build nearly identical parameter lists for different .frx reports. I want these locals to have consistent, descriptive names throughout, so each list's purpose is clear at a glance. Behaviour must not change: every report gets the same parameters in the same order.

Today each print method builds an ArrayList of "name|value" strings and passes it to ReportPreviewForm, FrmRptPrint or a helper like DanParams. Two methods in this file build the list for ckdzhzb_kh.frx and ckdzhzbb_kh.frx. Each adds gsmc, s1, x1 and p1 through p12, taking values from locals such as p1, xgmc, lxr, dz, dh and czhm and from lblz1/lblz2/lblz3 and cmbxgdw. The list itself is called al. Other forms call the same kind of list alp, arrPub, myList or _strlst. Separately, setDbtocmb also uses al, but there it holds the string list from AppCore.Sub.GetStrLst that fills a ComboBox.

The problem is only naming, and it adds up. Searching for where report parameters are built means guessing five names, and al means two unrelated things in the same file. I'll call every report parameter list reportParams. It says what the list is and what it is for, in every form that builds one. The combo helper gets items instead, because its list is not report parameters and should not share that name.

The code suggests bigger moves that I'm not making. The two report methods here are almost line-for-line identical apart from the .frx name, so a shared builder is tempting. Replacing ArrayList with List<string> is another option. Either would ripple into the constructors of ReportPreviewForm and FrmRptPrint and into every caller, and it would mix behaviour risk into what should be a mechanical rename. Keeping the type and every Add call as they are makes the change easy to review as identical in effect. In setDbtocmb I'm also leaving the throwaway new ArrayList() that is immediately overwritten by GetStrLst. Tidying it is harmless but outside a rename.

The edge cases are all about scope. In each method I need to confirm that no other local, parameter or field is already named reportParams or items. Otherwise the rename could shadow a field or fail to compile. A field called items on the form would be the likeliest clash, so I'll check each class. Every use of the old name within a method has to move together, including the one in the constructor call, the conditional bm add in the logo branch, and the return in DanParams. The parameter keys, their order, the empty placeholders (p12 here, p4, p5 or p7 through p10 elsewhere) and the .frx file names stay exactly as they are. The reports look parameters up by those names.

Other files need the same treatment: the purchase form's DanParams, the stock statistics report for ckchtjb.frx, the two prints that go to FrmRptPrint and scd_llqk.frx, and the rkmxb.frx receipt report. There are probably more forms with their own variants, so I'll search the UI project for ArrayList locals passed to ReportPreviewForm or FrmRptPrint rather than rely on memory.

For verification, the solution must build cleanly. That alone catches any missed reference, since a stale name would not compile. Beyond that, a check should confirm that the lists for ckdzhzb_kh.frx and ckdzhzbb_kh.frx hold the same fifteen entries in the same order as before. It should also confirm that setDbtocmb still clears the ComboBox and fills it with one entry per string GetStrLst returns. Opening a couple of previews by hand to see that the header and footer fields still fill in would cover the rest.